Every write through LocalSave (setting an int, float or string, or deleting a key) forces PlayerPrefs to flush to disk right away. When many values change in a row, this causes stalls and pointless disk writes. Writes should only update the in-memory prefs, with persistence done separately.

Right now DeleteKey, SetInt, SetFloat and SetString in LocalSave each call PlayerPrefs.Save() immediately after the change. So any code that updates several values in a row, such as a settings screen or a progress update, triggers one synchronous flush per value. PlayerPrefs already keeps changes in memory, so the per-call flush only adds cost. I'm dropping the Save() call from these four methods and leaving them as thin wrappers around PlayerPrefs. I'm choosing that over adding a batching flag or a deferred-save scheduler because it is the smallest change.

The catch is durability. Unity probably flushes PlayerPrefs on a normal quit, but a crash or a forced kill, especially on mobile, can lose unsaved writes. I still need to check whether LocalSave or a caller exposes an explicit save point, and make sure one is called at checkpoints such as pause or focus loss. SetBool probably goes through SetInt, but I should confirm that. A test should check that values read back right after setting them without any flush, and that they persist once a save is called.